The cloud service classes use a single-letter lambda parameter, `e`, for very different things: HTTP response headers in one place and head profile clusters in another. Readers have to work out from context what `e` is each time. Give these lambda parameters, and a vague local like `val`, names that say what they hold. Behaviour must stay exactly the same.

In this file, `e` is the lambda parameter in two places. The first is where the `x-content-key` header is picked out of `response.Headers`. The second is the `ForEach` over `HeadProfileClusters`, where each cluster is turned into a `HeadProfileInfo` and added to the result dictionary by `Id`. Both lambdas are short, but `e` reads like an exception or an event argument. In the cluster loop it is dereferenced five times, so the intent gets lost. I'll rename the header lambda's parameter to `header` and the cluster lambda's parameter to `cluster`. The sibling service repeats the header lookup twice and also builds the `sortBy` query string into a local named `val`, so I'll rename those as well (`header`, `sortQuery`) to keep the codebase consistent.

This is a rename only. The case-insensitive header match, the null `Value as string` result, the null-conditional chain on `Data?.StatusInfo?`, and the `Dictionary.Add` throwing on a duplicate id all stay as they are. I'm deliberately not fixing the known quirks in the comments, such as a null `HeadProfileClusters` still throwing, because that would change behaviour in a cosmetic pass. Existing tests should pass unchanged. No new test is needed beyond confirming the header lookup and the cluster mapping still produce the same values.